On opening the form, the fourteen data grids for the X7–X11 and X71–X111 tables (including the "rele" variants) bind to their DataTables before those tables have finished initialising. As a result the grids can come up wrong: columns auto-generated or mismatched, designer columns not tied to the right fields, or layout quirks on first display. Each grid should show exactly its designer-defined columns, correctly bound to the matching table, as soon as the form appears. The grids are the main way users edit these connector tables, so they must bind reliably.

In InitializeComponent each grid, GridX7, GridX7rele, GridX8, GridX8rele, GridX9, GridX10, GridX11, GridX71, GridX71rele, GridX81, GridX81rele, GridX91, GridX101 and GridX111, gets its DataSource set in its own configuration block. That happens right after its columns are added and its ContextMenuStrip is set to GreedMenu. The matching DataTables, TableX7 through TableX111 and the _Rele ones, are ISupportInitialize objects. Their EndInit calls come near the end of the method, alongside the ResumeLayout calls for ModelGroupBox and KorpusGroupBox.

The trouble is ordering. When a DataGridView gets a DataTable as DataSource while that table is still between BeginInit and EndInit, its columns may not be complete yet. The grid then builds its binding against a half-built schema. Designer columns whose DataPropertyName does not match anything yet can end up unbound. Extra columns can also be auto-generated once the table finishes. This is probably why the grids look wrong on first show.

My fix is to take the fourteen DataSource assignments out of the per-grid blocks. I will set them all together right after the last table EndInit, the one for TableX111, and before the group boxes resume layout. By then every table is fully initialised, so each grid binds once against a complete schema.

I could instead set the DataSource in the form constructor after InitializeComponent, or in the Load handler. Either would take the binding out of the designer file, which is a reasonable option. But keeping it inside InitializeComponent keeps the form's wiring in one place, and it still runs before any layout resumes. The catch is that the Windows Forms designer tends to rewrite this method. If someone edits the form in the designer later, it may put the assignments back into the grid blocks. I need to remember that, or move the lines into the constructor if it happens.

Some points need checking. Each grid should still reference the same table as before, including the rele pairs: GridX7rele with TableX7_Rele, GridX71rele with TableX71_Rele, and so on. It is easy to cross them when moving fourteen lines. I also should check whether any grid event handlers, such as DataBindingComplete or CellFormatting, are already hooked before the new point. Those would now fire later, against the full schema, which is fine but worth a glance. AutoGenerateColumns on each grid should be confirmed too. If it is still true, fully initialised tables could yet add columns not in the designer set. No other files need changes, though code that reads grid rows during construction should probably be checked for assumptions about binding order.

A test should open the form and confirm, for each of the fourteen grids, that the column count equals the designer-defined columns. Each column's DataPropertyName should resolve to a column in its table. The DataSource should be the expected table instance, and the rows should match what is loaded into that table. GreedMenu actions that work on the current grid should be tested as well, to show that selection and editing still reach the right table.